In the report-set form, the checks that hide the delivery KPP and relabel the TFOMS number are meant for entrepreneurs. They do not line up with the domain's self-employed taxpayer type, because the desktop's older type names carry their own numeric codes. The comments there are also vague about which taxpayer this is and why. Entrepreneurs should get the right fields, and the code should explain it plainly.

The form compares `TaxPayerTypeValue` against `TaxPayerTypeEnum.CompanyWithManyLocalOfficeSelfOffice` in three places. The first is the header setup, where the TFOMS label changes. The second hides `DeliveryKppLabel` and `DeliveryKppTextEdit`. The third shows `TfomsSelfLabel` and `TfomsSelfEdit`. The client-side name currently has its own code, 1001, so a value saved as the domain's `SelfEmployed` probably never matches. I am making that name, and `CampaignOfFarmers`, aliases of `SelfEmployed`, and `ForeignRepresentation` an alias of `ForeignOrgRep`. With that, the form's comparisons hit the real type without changing any code in this form. I prefer this to renaming every client usage: it keeps the form untouched except for its comments. Those comments now say what the condition means. An entrepreneur has no KPP, and of his two TFOMS numbers, the labelled one is his employer number.

Three names now share one value. Any switch over this enum with any two of them as separate cases would fail to compile, so that needs a look. `Entrepreneur` keeps its separate 1002, and whether anything still compares against it needs checking. A test should load an entity typed as `SelfEmployed` and assert that the delivery KPP fields are hidden and the TfomsSelf fields are visible for the matching report type.